Listing files under an S3 folder prefix should return only the real objects, sorted. The zero-byte folder marker object (the key ending in "/") must be left out, but no actual file should ever be dropped. Callers depend on an exact listing.

ListFiles on AwsS3Service lists objects under a prefix, and S3 can hold a zero-byte "folder" object whose key equals the prefix itself, such as "Library/ListB/". That marker is not a file and should not come back from ListFiles. The risk lies in how it is filtered out. A rule based on size, on the first entry, or on a key that merely ends in "/" can drop a real object. It can also drop a real file when the marker is absent, as under "Library/ListA/". The only test I trust is one that skips the key exactly equal to the requested prefix and keeps everything else. The implementation still needs a look to confirm it does just that.

The test should cover both cases. One prefix has no marker and two files, so nothing is lost, and the results come back in sorted order, "A.png" before "A.rfa". The other prefix has a marker plus one file, so only the file remains. The test uses the existing S3.Put helper, so it fits alongside the DeleteFolder tests.